In the example lobby scene, pressing the pause key does not bring up the lobby's own pause menu. That menu offers only a quit button, with no way to resume, reach the settings, or go back to the title. Players in the lobby therefore cannot change options the way they can from the title. The pause key in the lobby should open the lobby's pause menu. From that menu the settings should open in its place, close with the close key, let the game resume, and the next pause should bring the menu back whole. The options test should exercise this lobby path and not only the title path.

Right now the options test that covers a save with no BGM volume or language starts from the title through Session.BootTitle and opens the settings there. The lobby scene builder gives GUIManager its own PauseScreen, and the lobby's lobby_pause_splash is a separate "Pause_splash" panel with only a Quit button. So the pause key never reaches the lobby menu. The path players actually use from the lobby, which is pause, then settings, then close, has no test.

Once the builder makes GUIManager.PauseScreen and lobby_pause_splash the same ETC_canvas/Lobby_pause_Menu, and gives it a CanvasGroup, a Splash_ui_button_manager and a Setting button that calls Game_option_manager.Instance.Open_setting_panel, I can rewrite this test to go through the lobby. It takes the menu from LobbyWorld.Open(), deletes the two ES3 keys, and waits until InputDetectionActive is true, because before that the tap would be dropped. It then taps "Player1_Pause" and presses "Setting". I check that setting_panel is active and the menu is hidden, since the options hide and restore the menu by that path. The existing default checks (50, 0.5) and the language arrow cycling stay as they are.

After that the test closes out the flow. It picks "Korean" from the language panel and taps "Close_panel", then expects setting_panel to be inactive. It waits for GameManager to unpause, because the next pause tap would not open the menu while the game is still paused. Then it pauses again and asserts the menu is active with a CanvasGroup alpha of 1, which catches a menu restored faded or half-hidden. I rename the test to say it starts from the lobby's pause menu and update the header comment to match. The Resume and Title buttons get their own tests in the flow tests, so this test stays on the settings path and the check that no exceptions were logged.